When the stored word-of-the-day list points today at an entry that cannot be loaded, the home screen never falls back to the next day's word, even though the code clearly intends to. Restarting the app on such a day should show the following entry instead.

The constructor sets _thisDay and wraps GenerateWordOfTheDay in a try/catch that should bump the day and retry. But GenerateWordOfTheDay is async void, so the call returns at its first await. Any exception thrown after that, such as a failed lookup of the stored id, escapes to the synchronization context and never reaches the catch. The fallback is dead code. I'll make GenerateWordOfTheDay return a Task. A constructor can't await, so I'll put the try/catch in a local async void function that awaits both attempts, and call that function from the constructor. The hidden-button handler ProvaParoleDelGiorno becomes async void and awaits the call. An event handler is an acceptable place for async void.

For the test, I first need to keep the app that Phone.Start returns, so that the next SendSleep goes to the instance that is actually running. Then I'll change words[1].Id to an id that doesn't exist, store the list again, and set CurrentDayIndex back to the same day. After a restart, the test should assert that words[2] is shown, which proves the catch ran and moved forward one day.